The test driver's path from the main menu to the single-player setup screen (play, enter a name, choose Lion, confirm) is spelled out step by step in several places. Tests should be able to reach that setup screen in one step, so the sequence stays consistent when the menu changes.

Right now StartFight in Game opens with the four steps "click Play", "type 1 " plus the name, "click Choose Lion Character" and "click Confirm name + selection". It then types rounds and wager count, confirms the amount, fills each wager and clicks "Play game". The MenuTests cases SinglePlayerSetupPlaysAndGoesBack and RoundsAndWagersFieldsTakeDigitsOnly repeat the same four steps by hand. They cannot use StartFight, because they stop at the setup screen or branch off before "Play game". If a button label changes, all three copies have to be edited.

I'll move the four steps into a public ToSetup(name) on Game and have StartFight call it before the rounds and wagers. Making StartFight take optional stages would blur what it does, so a separate method is cleaner. Both MenuTests cases should switch to ToSetup("Bob") and keep their existing assertions. The tests that already use StartFight should pass unchanged, which shows the sequence is the same.